The activate-key dialog's view model no longer calls its opening hook by a "wizard" name, because that hook now carries a dialog-neutral name. The dialog service still calls the old name, so it is out of step with the view model and breaks the build. The service needs to call the hook by its new name while still opening the activate-key and release-notes dialogs as before. Its imports also need updating to follow types that have moved namespaces.

Right now the dialog service builds the release notes dialog through the fully qualified MiraLor.AutoUpdate.UI.ReleaseNotesDialog. For the activate-key dialog it creates a PdfExtraActivateKeyDialog, assigns the view model as DataContext, and then calls viewModel.OnWizardOpened(dialogParameters) before ShowDialog. The view model side is moving to OnDialogOpened, since this is a plain dialog and not a wizard, so this call site has to follow. The nearby comment names the hook too, so I update it to keep it accurate. Its warning still holds: DataContext is set before the hook runs, so bindings can see the view model before it has its parameters. I keep that order as it is, because changing it is a separate matter from the rename. Other callers of the old name probably exist and still need a look.

While I'm in the imports, I add MiraLor.AutoUpdate.UI so the release notes dialog can be written as ReleaseNotesDialog. I need to check that no other imported namespace also defines a ReleaseNotesDialog, or the short name becomes ambiguous. I also add PDFEditorApp.OfficeExportOverrides, probably because types this file uses now live there. I should confirm that before relying on it. A test should check that opening the activate-key dialog hands the parameters to the view model through the renamed hook, and that the release notes dialog still resolves to the AutoUpdate UI type.